Several battle test classes each carry their own copy of the same steps: opening the chapter formation, starting a fight, finding a gem swap that makes a line, and running a battle on auto play. The copies drift apart. The auto-play test in the jobs battle tests also leaves the saved auto-fight choice on, so later tests start their battles on auto. The steps should be shared, and every test should leave auto-fight off.

In JobsBattleTests, OpenChapterFormation, Fight and MatchingSwap are private static helpers. JobsBattleActionsTests repeats all of it inline: the map/chapter/battle-bar tapping, the card pick and battle start, and a full board scan for a swap that makes three in a row. I will make these three helpers internal so JobsBattleActionsTests can call them and drop its copies. Its Move then becomes a drag between the pair MatchingSwap returns, followed by waiting for the dragger to disable. Its Fight becomes the two shared calls plus a lookup of BattleUI, because the shared Fight already runs until the player's turn waits. The old inline version threw InvalidOperationException when no swap existed. How the shared MatchingSwap handles a board with no such swap still needs a look.

The auto-play loop, which taps AutoToggle once the dragger is enabled and then saves auto-fight off, is repeated in the dungeon, battle-end and activity tests. I will move it into a GameFixture.AutoBattle helper that takes a done predicate, so each test keeps only its own stop condition. The auto test in JobsBattleTests turns auto on and waits for GoldReward to read "100", but it never resets the preference. GamePrefs keeps that choice for later battles, so I will call SaveBattleAutoFight(false) right after the wait. That stops the next test, which may expect to play by hand, from starting on auto.